The data import still uses the old names for the change-source and acquisition-mode values. The rest of the Plant Data Manager has moved to the revised data-access and resource APIs, and this leaves the import routine out of step. Every value written during an import should be recorded as a user change, as a manual edit in the grid would be, so change tracking and logging treat imported edits the same way. The acquisition-mode handling before each write must also match the revised options. Without this, imported changes are attributed inconsistently and the import no longer fits the rest of the tool.

The import loop works through each cell value. When `ValueComparer.AreValuesEqual` reports that the PDL value differs from the incoming one, it runs "step 5" of the import. It asks `ImportProgressForm.CurrentProject.ActivePart.ChangesManager.GetAcquisitionMode(s, colName)` for the current mode. If that mode is `InheritFromProjectOrClass`, it switches it to `InheritFromObjectOrGeneral`. Then it writes the value with `SetNewData`. The write branches on `property.DataType`. Strings pass through as they are. Doubles, booleans and the signed and unsigned 16-, 32- and 64-bit integers are parsed, and empty input maps to `DBNull.Value`. Everything else, including DateOnly and DateTimeOffset, is passed through raw. Every one of those `SetNewData` calls tags the write with `ChangeSource.Direct`.

The surrounding project is being moved onto revised APIs. Other files switch from `Resources.PlantToolsResources` to `PlantToolsResources` and from the Aqa data types to the Pelbera ones. This routine is the part still using the old change-source and acquisition-mode names. I want imported edits attributed to the user, so every `SetNewData` call here should pass `ChangeSource.User` instead of `ChangeSource.Direct`. That way change logging records an Excel import the same way it records a hand edit, which is what users expect when they review who changed a value.

There are a lot of call sites: the string branch, the double branch and its empty case, the boolean branch and its empty case, the integer block's empty case plus six integer types, and the fallback branch. I will change each of them to the same source rather than adding a helper. The branches are otherwise untouched, and keeping them literal keeps this step a straight swap that is easy to review. The parse-failure paths, the empty-to-DBNull mapping and the `catch (Exception ex)` handling stay exactly as they are.

The acquisition-mode check needs more care. I am moving it to the revised `AcquisitionMode.None` value, both as the value tested and as the value set. That means the call only fires when the mode is already `None`, and it writes `None` back, so it leaves the mode unchanged. The old behaviour of promoting an inherited mode to an object-level mode before writing therefore goes away. I am not claiming that is the intended semantics. I still need to look at how the revised ChangesManager treats modes, and whether imported values should force a particular mode before `SetNewData`. If they should, this condition has to be reworked rather than kept as a no-op.

As for edge cases, the change of source must not alter what gets written. Empty strings for non-string types must still become `DBNull.Value`. Values that fail to parse must still go down the error path and not be written at all. Values equal to the current PDL value must still be skipped before step 5. Whether the change manager treats `ChangeSource.User` differently from the old source, for example by triggering validation or different revision handling, probably depends on code I still need to check.

A test should import a sheet with one column of each supported type and confirm several things. Each differing value is stored with `ChangeSource.User`. Empty numeric and boolean cells store `DBNull.Value`. Unparseable integers and doubles are reported and not stored. Unchanged values produce no change record. It should also record the acquisition mode of a property before and after import, so that whatever behaviour this check ends up with is pinned down explicitly.